Sending large files fails when the app runs on Mono, outside Windows. The transfer blocks keep doubling toward a 128 MiB cap, and Mono's HttpClient over TLS stalls on big request bodies before sending anything. Large uploads, such as a 64 MiB file, should complete on Mono, and Windows behaviour should stay unchanged.

The adaptive block sizing doubles `_blockSize` whenever a block finishes in under a quarter of `TimerThreshold`. It halves the block when the transfer is slow. The ceiling is the constant `MaximumTransferBlockLength`, set to 128 MiB. On Mono, HttpClient over TLS spends time that grows with the square of the body size before any bytes go out. So once a fast run doubles past roughly 32 MiB, a single request can outlast the timeout. That breaks the send. The halving logic can't help, because it only reacts after a block has already run slow.

I'll keep 128 MiB on Windows (`PlatformID.Win32NT`) and cap other platforms at 8 MiB. That means turning the const into a static readonly value chosen at startup. I'm not adding a per-request workaround. The doc comment should explain the Mono reason, and the comment in the resize method should stop naming 128 MiB. A test should send 64 MiB and compare the bytes exactly.